The UI code wraps every prefab instantiation in an explicit cast, either a C-style cast or an "as" cast, even though Unity's generic Instantiate already returns the prefab's own type. The casts are noise and can quietly hide type mismatches. They should be removed throughout so that instantiation reads plainly.

In the save menu, both the "New Save" item and the per-file items are created with a cast to SaveMenuItem around Instantiate(ItemPrefab). Probably ItemPrefab is already declared as SaveMenuItem, so the generic Instantiate<T> overload returns that type directly and the cast does nothing. I still need to confirm the field's declared type, because if it is a plain Object or Component the generic call would not give a SaveMenuItem and the code would not compile. The same applies elsewhere: the decorations list, the HowToPlay chapter and dots, and the weather stamps. Those stamp prefabs must be GameObject fields for GameObject.Instantiate to return GameObject without a cast.

Dropping the casts is better than keeping them, and better than switching everything to "as". An "as" cast turns a type mismatch into a null that only shows up later, while the generic overload catches the mismatch at compile time. Behaviour otherwise stays the same. The save menu's Item reuse still works: when ShowForSaveFile fails, the instance is kept and tried for the next file. A successful build is the main check. After that, opening each screen once should confirm that items still spawn.